The test harness's log-in shortcut stops after the start-up check and jumps straight to the requested scene. Screens that rely on the card catalogue, art and icons then open without that data. Tests are needed that reach the home screen the way a player does, or stop at the data-load screen. Tests also need a way to open a scene directly and to restart the game on the same saved data, so saved logins and start-up routing can be checked.

Right now LogIn boots, saves the demo login, loads the first scene, settles, and then issues "scene" for whatever was asked. It never goes through UserLoginCheck.userHome or the data download, so anything needing the loaded catalogue is tested against an empty state. I'll make LogIn follow the player's path. It calls userHome, and returns there if the caller wants sceneLoadData, since raid tests want to open their own scene after the catalogue loads. Otherwise it calls FAssetLoad.DoDownloadData and waits until the last loaded scene is sceneHome, polling one second at a time for up to 60 tries. It then switches scenes only if the target isn't sceneHome. The start-up screen asks for the game-config address again, so I reset FastLinks.fastLink.HOST to the test server's gameconfig URL before loading.

I also need Open, so tests can go to a scene without logging in, and Restart, which shuts the host down and boots again on the same data folder. That lets tests check that a saved login survives and that maintenance and update routing happen on a fresh start. Tests should pin down the "Logged in as" text after a restart, which screen the start-up check routes to, and that home content appears.